The agent worker can hang on shutdown when messages for the STA thread are still queued. A caller awaiting work posted to the STA thread can end up continuing on that thread and then, during Dispose, wait for the thread to finish. Shutdown should complete cleanly.

Today the two posting methods, one taking an action and one taking a func returning T, create a plain TaskCompletionSource. SetResult is called on the STA thread from inside the queued delegate, so any continuation of the returned task may run inline there. The comment above the first one already admits this. If the awaiting caller's continuation then stops the worker, Dispose ends up joining the STA thread from the STA thread itself and never returns. I fix this by creating both sources with RunContinuationsAsynchronously, so continuations go to the thread pool. I rewrite the comment to say why. This is smaller and more reliable than detecting a self-join in Dispose, and it covers every caller, not just the shutdown path.

A test should keep the STA thread busy with many queued alarm-cleanup messages, about a thousand. It should stop the worker partway through, assert that the stop completes, and assert that some messages are still left in the queue.